The boss-fight test builds a large part of the game's scene by hand before it can play: the boss-fight and grenade prefabs, the duel camera, the boss UI (cinematic bars, status bars, the QTE memo) and the player's strike parts. The other fight tests do the same for their own pieces. This duplicates the game's scene in the tests and drifts from it. The host's scene should hold these parts the way the game does, so that the boss-fight test only sets up its level segment and config, then plays.

Right now the BossFightTests constructor does two jobs. It inserts a boss-fight segment with its config into the first level's timeline. Then it spends most of its length wiring parts that the host's fightless scene leaves out. It builds a "Boss fight" object with BossQTE, BossFight and a post-processing Volume, and points its musicGroup at the UI mixer's first group. It adds a grenade prefab with explosion particles, and a duel camera with a Cinemachine virtual camera and follow target on the gameplay logic. On the UI it sets the cinematic bars, the boss status UI with health and stamina bars over segment pools, and the QTE memo with its icon slot pool, entry animations and input icon. On the player it adds a sword glimmer, a slash FX manager, an attack animation component on the light attack, the dash's particles, user and sprite model, and animator state data for the QTE poses. The private Animated helper exists only for this.

The problem is that this scaffolding belongs to the scene, not to the test. The summary says as much: the test adds these because "the host's fightless scene leaves out" them. FightTest has the same pattern in PrepareSceneForFights, which adds beat events, obstruction detection, spawn particles and the enemy time context. CasualLevelTests adds input hints in its own constructor. Each test patches the host separately, so the tests describe the host's gaps instead of the game. Any test that needs a boss fight without deriving from BossFightTests would have to copy all of it.

I'm moving this construction into the host's scene builder and not into a shared test helper, even though the existing helper shape invites that. A helper would still leave the host's scene incomplete for anything else that runs it. The builder already heads that way. BuildGameplayLogicTemplate is taking the levels manager and BuildGameplayUITemplate is taking the rhythm context. The spawn particles now live on the levels manager there, and the custom songs list view now comes from the main menu instead of a hidden stub. So the boss-fight and grenade prefabs, the duel camera, the boss UI and the player's strike parts go into those builders as well. After that the test keeps only the segment, the config, PlayLevel, waiting for Fight, and one beat.

The host now owns several details, and I need to carry them over exactly. One is the musicGroup lookup through the UI controller's mixer. Another is that the QTE memo finds the UI camera by name, and the old summary called that out, so the host's UI camera name has to match. The grenade is marked as something the scene leaves, through scene.Leaves. I need to check the host can express that or no longer needs it. The player animator data must cover qte_get_ready and the four attack_combo states on every model whose name ends in "model". Otherwise the QTE's get-ready pose and strikes find nothing. The dash's sprite model is looked up as "Virtual model" under the player, so the host's player must keep that child name.

The imports that existed only for this wiring are then unused: MibeNo.UI.Animations, MibeNo.Utility, UnityEngine.Audio and UnityEngine.UI. System.Linq stays in the using list. I still need to check whether anything else in the file uses it now that the model filter is gone. The summary shrinks to say the scene comes from the host with its boss-fight and grenade prefabs, boss UI and duel camera.

The test itself should still pin the same behaviour. The fight starts once the level plays, and the first beat window closes without errors. The later phase and strike tests, driven by mouse clicks, must still pass against host-built parts. If any wiring is missing, those tests should surface it as an error logged by the captured-errors hook in FightTest, not silently pass. The casual-level and combat tests need to keep passing with their own setup gone, which confirms the host covers their parts too.